The torque telegram parser checks each frame against raw hex numbers: the start byte, the frame length of 21, spaces, the SO and SI control bytes, the sign characters, digits, the decimal point and CR. The serial and socket setup code also repeats the same values as bare numbers for the receive size and the CR/LF delimiters. Readers cannot tell what each number means without an ASCII table, and the 21-byte length is set in two places that can drift apart. I want these values to have names and one shared source, with exactly the same parsing behaviour as today.

The parser first drops bytes from the front of StartList until it finds 0x18. It then takes RecvData and requires its length to be exactly 0x15. After that it checks fixed positions indexed by the MESSAGE enum: 0x20 at SPACE1–SPACE5, 0x0e at SO, 0x0f at SI and 0x0d at CR. The UNIT byte gives the sign, with 0x2b meaning +1 and 0x2d meaning -1. Each of NUM1–NUM5 must fall in 0x30–0x39 or equal 0x20 or 0x2e. The unit text is copied out with Buffer.BlockCopy from a literal offset of 14. The logic is sound. The problem is readability, and a duplicated length.

The value 21 also shows up in another module as SerialPort.RecvSize = 21. The CR and LF delimiters are written as 13 and 10 (once as (byte)13 and (byte)10) in several communication modules. The worker threads are each built with a bare 50 ms cycle. If the frame length changed in the parser but not in RecvSize, the port would hand over frames the parser always rejects. So I want one constants holder, Define, with named values. These are CAN for 0x18, DATA_LENGTH, SPACE, SO, SI, PLUS, MINUS, ZERO, NINE, DOT, CR and LF, plus TIME_SPAN for the thread cycle. The parser, the port setup and the socket setup will all read from it.

A local const block in the parser would be simpler, but it would not fix the duplicated 21 or the scattered 13/10, so a shared class fits better. I considered char literals like ' ' and '+'. The other parser already compares against 'C', 'H' and ':'. Here, though, SO, SI, CAN and CR have no readable character form, so I use named constants for all of them to keep the parser consistent. I am keeping the MESSAGE enum as the index source and only replacing the compared values. The BlockCopy offset of 14 should become (int)MESSAGE.N, because the comment says the unit text starts at N. I still need to confirm that MESSAGE.N really is 14, otherwise the unit lookup moves.

The constant types matter. RecvData elements are bytes, and the Delimiter collections appear to take bytes, so CR and LF must convert to byte in both places. A const int in range converts implicitly, but declaring them as byte is clearer. DATA_LENGTH is compared with an array Length and assigned to RecvSize, so it needs to work as an int there. The digit range check keeps its mix of && and || without parentheses. I am only swapping operands, so precedence stays as it is today. While I am in CreateErrorText I will also remove the stray second semicolon.

The rest of the change is renames elsewhere: casenum becomes index, and p becomes message in InfoRecvError. The channel digit limit of 2 gets a name, CHANNEL_LENGTH, and a redundant (Object) cast goes away. None of these change behaviour. I need to check that every value in Define matches the literal it replaces byte for byte.

A test should show that behaviour is unchanged. A valid 21-byte frame with a leading '-' and " 12.5" should still give -12.5 and the correct unit string. Leading noise before the start byte should be skipped. A frame one byte short or long should set the length error. A wrong byte at each checked position should report the same LastErrorPoint and message as before. It is also worth checking that RecvSize and the delimiter lists end up with the same values as before.